In the I_5498_ESA form interface, the #region labels carry meaningless numeric suffixes (GetList1997, Money1998, Address1999) that say nothing about the members inside. Rename them so each region describes its contents, making the interface easier to read and navigate.

Right now I_5498_ESA groups its members under region labels like GetList1997 around StateFilingList, Money1998 around the account number and the money fields such as Rollover_contributions_, and Address1999 around the trustee fields. The numbers are unclear and don't match the form year or anything in the members. The fix is to rename each region after what it holds: StateFilingList, Money, Address. I'm doing the same in the sibling form interfaces, such as I_5498_SA, which also has EnumTypes1999, so the naming stays consistent across the folder.

This is cosmetic only. Region directives don't affect compilation, and the attributes, DisplayOrder values, member signatures and ordering stay untouched. That means import/export behaviour and column mapping can't shift. No test needs to pin anything down beyond the build still succeeding. At most, a reviewer should check that the #region/#endregion pairs still balance.